The topping bar has drifted from the shared bar helpers. It probably no longer builds cleanly against them, and its reach box is not sized like the one on the new floor-slab bar. Make it build again and give the reach field the same fixed width, so the floating bars look consistent.

Right now ToppingBar creates its reach box with BarKit.Field("600"), relying on whatever default width the helper picks. FloorSlabBar, the sibling bar, asks for BarKit.Field("600", 70). I want the topping bar's reach field at the same 70 so both bars line up. The default value "600" stays the same.

The tag-type dropdown is built with Kit.Dropdown([], width: 130). Other call sites now name a `selected` argument or pass Array.Empty<string>(). That suggests the Dropdown overloads leave a bare collection expression with no usable target type, or make it ambiguous. I'll pass Array.Empty<string>() explicitly rather than reshape the shared helper, since other windows already depend on its current form.

The dropdown still starts empty and is filled later by FillTagTypes when the family changes. That behaviour and its comment about ChosenTag returning -1 stay as they are. A check should confirm three things: the bar builds, the reach field shows 600 at width 70, and tag types appear after a family is picked.